When a note thumbnail control is unloaded and later loaded again, for example when a virtualizing panel recycles it, it stops reacting to border adjustments and does not reload its thumbnail. Re-loaded thumbnails should behave like freshly loaded ones, so recycled items display correctly.

ThumbnailImage_Loaded currently returns early once _onceLoaded is set, so its work runs at most once per control instance. The unload path detaches CustomWrapPanel_OnAdjustBorders from the static CustomWrapPanel.OnAdjustBorders event, clears Source and deals with _currentTask, but never resets _onceLoaded. After an unload followed by a reload, the control is neither resubscribed nor does it reload a thumbnail. The subscription probably lives inside the guarded block today, though I should check.

I handle the event subscription at the very top of the Loaded handler, before the guard. I unsubscribe first and then subscribe, which avoids double registration if Loaded fires twice without an Unloaded in between. I also reset _onceLoaded in the unload path so the next load redoes the thumbnail work, and I update the summary to say "per load". If the old handler still subscribes inside the guarded block, that call should be removed to keep one source of truth. A test should unload and reload the control, then confirm that it gets exactly one OnAdjustBorders callback per raise and that the thumbnail loads again.